In the how-to screen, pressing the "previous" button on the first page leaves no page visible instead of wrapping to the last one. The page indicator icons also do not follow backward navigation. Going back should wrap around, and it should always show exactly one page with its matching icon.

Right now the previous handler decrements m_PanelIndex and turns on the panel whose index equals it. On the first page the index goes to -1, so no panel matches and every page is hidden. The handler never calls SetNowPage on m_PageIcons either, so the indicator stays on the old page. The m_Panel references in m_HowToPanels are probably never assigned during setup. That would make the SetActive call fail outright, so in the setup loop I'll take each page's UIPanel component when I locate its object.

To fix the wrap, I'll add m_MaxPanelNum back whenever the index drops below zero. That keeps the index non-negative, which matters because C#'s % gives a negative result for a negative operand. I'll compare against m_PanelIndex % m_MaxPanelNum, which matches how the forward direction probably keeps the index in range, and update each icon in the same loop. A test should check that pressing previous from page 0 shows only the last page and highlights only its icon, and that repeated presses keep cycling.